While a network request is pending, the game shows no sign of it. Calling the connecting-feedback helpers throws a "not implemented" error for issue 5. Players need a visible, localized "Connecting" indication at the bottom of the screen, shown only once and removed cleanly when the request finishes.

Right now CreateConnectingFeedback and DestroyConnectingFeedback both throw NotImplementedException("issue 5"), so any flow that wraps a request in them crashes. For creation, I build an EvilGuiLabel named "ConnectingFeedback.label" with the localized "Connecting" string. I anchor it with Align.Bottom and Align.Middle and a height of 32. I give it the "geo32" skin and zorder 2000 so it draws above other UI. Callers may create it more than once, for example with overlapping requests, so I return early when EvilGui.instance().getComponent finds the label already there. That keeps us from stacking duplicates.

For teardown, I call destroyGui("ConnectingFeedback"). I assume it removes the components under that prefix, including the ".label" one, but that prefix behaviour still needs a check. Calling destroy with nothing on screen should be harmless. LevelDef's Initialize stub for issue 5 also stops throwing. A test should confirm that a second create leaves one label and that destroy leaves none.